Several public members in the analysis link plugin have misspelled names: the model's analysis application name, its similar-load-group lookup, and the material thermal coefficient. Two unit-conversion comments also label metres and millimetres the wrong way round. Correct the names and comments so the code reads accurately and is easier to search and maintain. Behaviour must not change.

In AnalysisDesignModel the constructor stores the application name in a property spelled AnalysisAplicationName. The method that finds a matching load group in loadGroups is spelled GetSilimalLoadGroup. Both are public, so the typos show up at every call site: the comparer passes the name into ProfileController.AdjustBetaAngleByProfile, and the model code calls the lookup for member loads and nodal loads. I rename them to AnalysisApplicationName and GetSimilarLoadGroup. This is a plain rename with no change to what the code does. I am not adding old-name aliases or obsolete shims, because every caller seems to be inside this plugin.

The same cleanup covers the material's ThermaCoefficient property, which becomes ThermalCoefficient. Its callers are in the model builder, the parser and the exporter. I also swap the two unit-conversion comments so that LENGTH_UNIT_M says m and LENGTH_UNIT_MM says mm; the return values stay as they are. A full build is the real check that no reference was missed. I still need to look for any uses through reflection or serialization that depend on the old property names, since a rename there would break things silently.